In the pointer listener, the helper that the revive flow uses to clear every enemy has the meaningless name disableEnemies2. Nothing in the name says how it differs from the other enemy-clearing routine. The helper should be renamed so readers can tell that it clears everything in the same frame. Behaviour must not change.

The revive branch takes 300 diamonds, resets Global.sHeath to 20, updates the price, clears the enemies, hides the panel and saves. For the clearing it calls disableEnemies2. The doc comment on that method says the revive uses this version because everything must be cleared in the same frame. The name carries none of that. It only suggests a second copy of some other disableEnemies routine. I am renaming it to disableEnemiesAtOnce so the call site says what the comment says. I am keeping the method and not folding it into the other variant, because the same-frame requirement is the whole reason it exists separately. Its body stays as it is: the sound effect, the camera shake and the Enemy child list.

The method is not public and is declared in this class. The revive call site is the one reference that needs updating. Even so, I will search the project for any other use of the old name, and for string-based calls such as SendMessage or Invoke that would not fail at compile time. This is a naming cleanup, like the local renames in the other scripts, so there is no new logic to test. The check is that the project compiles and that a revive still removes all enemies and saves.